The database backup method takes a parameter called `guid`, but the value is only a name prefix for the backup file (it defaults to "ICRData"). The name misleads callers into thinking a GUID is expected. The parameter should read as what it is, with backup behaviour unchanged.

Today `SettingManager.Backup(string guid = "ICRData")` logs "开始备份本地数据库文件." followed by the argument. It then builds `backupName` from that argument plus a local timestamp in `yyyyMMddHHmmss` format, and puts a `.db` temp copy under `Path.GetTempPath()`. Nothing treats the value as a GUID. The default is a plain word, so the parameter name is simply wrong. I rename it to `name` and update the log line, the `string.Format` call and the comment about how the backup name is built. The default, the format string and the temp path stay exactly as they are.

A rename is better than keeping `guid` and explaining it in the doc comment, because callers see the parameter name first. Positional calls still compile unchanged. Any caller that passes the argument by name as `guid:` stops compiling, so I need to search for that. Probably most callers rely on the default. A test should check that the backup name is still the given prefix, a dash and the second-resolution timestamp, and that the default prefix is still "ICRData".